The scrolling graphs are supposed to show min/max alarm indicators next to each data plot, but none of them appear on any of the eight scroll graphs. The alarm limits are configured and the indicator objects are set up with their mode and clipping, yet nothing is drawn, so operators get no visual warning when a channel leaves its limits. Each graph should display its alarm indicator. Rebuilding the charts in the non-combined view should also start from a clean chart each time, so that objects from earlier setups do not pile up or linger.

Each InitializeScrollGraphN method ends by building an RTAlarmIndicator from that graph's y axis and data plot. For graph 0 that is yaxis and dataPlot0, graph 1 also uses yaxis with dataPlot1, and later graphs use yaxis2, yaxis3, yaxis5 through yaxis8. The method sets AlarmIndicatorMode to 2 and ChartObjClipping to 2 and then returns. The indicator is only a local variable, and nothing hands it to the chart view. This charting library probably draws only objects that have been registered with the view, so the indicator is built and then thrown away. That explains why no alarm markers show up even though the data plots are set up with alarm information.

The fix that fits the rest of these methods is to register each indicator with the view through AddChartObject, right where it is created. I could keep the indicators as fields and add them later, but nothing needs to reach them afterwards, and the other plot objects in these methods are probably added the same way. Adding the indicator at the point of creation keeps each graph's setup in one place.

There is a naming detail to check. Graph 0 refers to chartVu, and graphs 1 to 7 refer to chartvu. C# is case-sensitive, so these are two different identifiers. chartvu is probably a local or a parameter inside those methods, and chartVu probably a field. I will use whichever name each method already uses for its own plot objects, so the indicator lands on the same view as the plot it belongs to. I still need to confirm both names point at the view where that graph's other objects go.

Once the indicators are added, repeated setup becomes a concern. When combineGraph is 0, the code picks which charts to build. It uses the selection flags, or the tempChanSelected flags in thermocouple mode. If that path runs more than once, say after the user changes channel selection, objects would keep accumulating on chartVu, duplicates included. Calling ResetChartObjectList on chartVu at the start of that branch clears the view before the selected graphs are set up again. I need to check that nothing added to chartVu before this point is meant to survive the reset. I also need to check whether the graphs that use chartvu need a similar reset somewhere, or whether they share the same view.

A test should show that after setup, each selected scroll graph draws its min/max alarm indicator, and that a value outside the limits is shown by it. It should also run the non-combined setup several times, switching channels and toggling thermocouple mode, and check that the chart holds exactly one set of objects for the selected channels, with no leftover indicators from channels that are no longer selected.